The generated model getters that read a single column (EditTime, State, and the many similar ones) cast the null branch of their DBNull check explicitly. That cast is redundant noise that analyzers flag. Please drop it everywhere without changing what any getter returns.

Each getter reads one column from the first row of a DataTable. If the value is DBNull it returns null; otherwise it casts the object to the property's type, such as DateTime?, byte?, int? or string. The null branch carries its own cast, for example (DateTime?) null. It is unnecessary because the other branch already has that nullable or reference type, and the null literal converts to it implicitly. So the conditional expression's type does not change.

I keep the cast on the object branch. That cast both unboxes the value and fixes the expression's type. Dropping it instead would leave object and fail to compile against the return type. The existing comments about needing an exact DateTime, byte or int still apply. The behaviour is unchanged, including the InvalidCastException when the column type does not match. The same pattern appears in sibling getters such as GetMTypeID and GetName, so I clean all of them together. A test should confirm that a DBNull column yields null, a present value comes back intact, and an empty table still returns null.